The BigQuery-to-Snowflake assessment reports nodes as unsupported even when one of the dialect's own translation rules converts them, keeps them, or produces them as output. The Postgres assessment already counts such nodes as the converter's own work. BigQuery should do the same, so its assessment reports stop flagging these nodes as missing support and overstating conversion gaps.

Today the Postgres assessment configuration has its own private IsReplacedByTranslationRule. It reflects over the dialect's TranslationRules and keeps only rules whose non-public GetSelectionKeys returns null or is not found, meaning rules that take every node of their type rather than selected keys. For each of those rules it walks the rule's base types, collecting the input type of an ExtensibleAstDelegate`2 and the result type of a ReplaceAstDelegate`3 or `4. Abstract types, interfaces and SqlFunctionExpr types are dropped, because function calls are judged by name elsewhere. The set is cached lazily in ruleNodeTypes. Nothing in this logic depends on Postgres. It only uses TranslationRules, which the shared AssessmentConfiguration base probably exposes. BigQuery's IsNodeSupported has no such check.

Rather than copy the logic into the BigQuery config, I am moving the field and both methods into the abstract AssessmentConfiguration base, which needs a using for System.Reflection. IsReplacedByTranslationRule becomes protected so that every dialect can call it from its IsNodeSupported override. The Postgres class loses its copy and calls the inherited one. BigQuery adds it as a final fallback after its equivalent-node lists and the base check. Because BigQuery rules now count, a few of them need a look so that their declared generic types are concrete and accurate. BQProcedureBodyReplacer, for example, should declare SfRoutineBody as its result. Tests should show that a BigQuery node handled by an all-nodes rule is reported as supported, that keyed rules and function-call types are still excluded, and that the Postgres results are unchanged.